The parameter-setting methods on the internal copter have names that say nothing about how they behave: SetParam2Async and SetParam3Async, both wrapping an underscore-prefixed _SetParamAsync, plus a matching _GetParamAsync. Callers can't tell from the name that one sends once with no wait and the other sends the same value twice, 500 ms apart. The methods should be renamed so the name states that behaviour, and the underscore helpers should get ordinary names. Behaviour stays the same, and every caller, including the UserToolkit reset code and the tests, must keep working.

Today the public GetParamAsync and SetParamAsync simply await _GetParamAsync and _SetParamAsync. SetParam2Async calls _SetParamAsync with a timeout of 0, and SetParam3Async calls it twice with a 500 ms Task.Delay between the calls, so a lost first request can be covered. The doc comments only repeat the numbered names ("Sets the param2 async"). The only way to know what each method does is to read its body. The public SetParamAsync on the outer copter delegates to SetParam3Async, which hides the fact that every set through it takes at least 500 ms.

I'll name the methods after their behaviour: SetParamOnceAsync and SetParamTwiceAsync. The shared helpers become SetParamCoreAsync and GetParamCoreAsync, since they are the core that the wrappers delegate to. I'll rewrite the summaries to describe what the methods do. I considered merging them into one method with a repeat-count parameter, but that would change signatures and call shapes that other code relies on. A pure rename keeps the arguments, defaults (-1 timeout, 0 for the once variant) and delay exactly as they are. The inline comment in the once variant that mentions the helper by name has to follow the rename. While I'm at it, I'll fix nearby misleading names in related files: the misspelled _millisencondsTimeout in the mission reader and writer, and the opaque awm/awn backing delegates behind GotLogData and CameraTransReplied.

Every reference has to be updated so the build still compiles. That includes the outer SetParamAsync, FetchUniqueIdAsync's two calls, the RESET_PARAM call in UserToolkit, and the test name and call that set WPNAV_SPEED. The existing test should still pass unchanged in substance: after SetParamOnceAsync the device stores 750 and it reads back. A test pinning that the twice variant takes at least 500 ms would probably be useful too.